In GetAllLanguages, the boolean that decides whether to list neutral or specific cultures is named `inf`, which says nothing about its meaning. Readers have to puzzle out the condition. It should carry a descriptive name so the method is easier to read and maintain, with behavior unchanged.

GetAllLanguages computes a flag that is true when currentLanguage is non-empty and a CultureInfo built from it appears among CultureInfo.GetCultures(CultureTypes.NeutralCultures). That flag then picks whether the returned list holds neutral or specific cultures, before InvariantCulture is removed and reinserted at index 0. The flag is called `inf`, which is unclear and suggests nothing about "the current language is a neutral culture". I rename it to isNeutralCulture, which reads naturally in the ternary that picks NeutralCultures or SpecificCultures.

This is a pure local rename. The expression, the short-circuit on empty input, and the later list handling all stay as they are, so no callers or other files need updating. I'm deliberately not touching the behavior, such as new CultureInfo throwing on an unknown name, because that would be a separate change. A test, if one exists, should still show that a neutral name like "en" yields neutral cultures, an empty string yields specific ones, and InvariantCulture comes first.